In the drawing routine, the local that holds the frame's right edge is named `pp`, which says nothing about what it is. It is used to right-align values, place the units column, size hit regions and compute the width available for label text. Rename it so it clearly means the right edge, making the layout math readable and easier to maintain, with no change in behaviour.

Right now `pp` is set once from `f.Width` at the top of the draw method. After that it is only read. Value text is placed at `pp - valW - _unitsWidth`, units text at `pp - _unitsWidth`, and the hit region for circle-tagged lines spans from `valP.X - 22` out to `pp`. For plain label lines the width available for font fitting is `pp - x`. In every case it acts as the right edge of the drawing area, so `right` is the honest name. I considered reading `f.Width` directly at each use. I'm keeping a local instead, because it puts the layout boundary in one place and leaves room to add a right padding later.

This is a pure rename inside one method, so every use has to switch together, or the code won't compile, which is a useful check in itself. The name `right` is probably free within this method, but I should make sure nothing nearby already declares it. No other file depends on a local, so nothing else needs to change. A test can't easily tell the two versions apart. The most useful thing to pin down is that the hit rectangles and draw positions for a fixed frame width come out the same as before.